When I type into a client field such as City and go straight to File > Save copy of database without leaving the field first, the saved copy does not reliably include that edit. The copy should hold exactly what is on screen, including the field still being edited, and the live database should match it. A backup that silently drops the last change is misleading. Names that are refused must still leave those files untouched.

Today mnuFileSaveCopyOfDatabase_Click calls ClientsPage.Validate() and then ClientsPage.SavePageData() before showing the save dialog. Validate() on the page probably does not run the validation events of the child field that still has focus when the command comes from a menu, so the field's handler never marks the value as changed. SavePageData then writes the old row and the copy misses the edit. The way to fix this is ValidateChildren(), which validates every child control, not just the active chain. File > Import database uses the same Validate-then-save pair and needs the same change. The Client menu items for add, delete and product details only clear ActiveControl, which probably drops a pending edit the same way, so they should call ValidateChildren first as well.

In the test, I keep the page from ShowClientsPage() in a variable so I can reach it. Only when the name is accepted do I focus txtCity and set its text to "Darwin North" without moving focus away. The refused cases compare the target file's bytes with what was there before, and they shouldn't depend on an edit.

For an accepted name, the test should show two things. The copy's bytes must equal the live database. A query of City from tblCustomer must return only "Darwin North", which proves the edit reached the database before it was copied. The refused template and live names must still produce the FileNameCannotBeUsed message and leave their files byte-for-byte the same.